Two problems come up when paying through the bank instance. First, the service reply is read only once, at most 1024 bytes. A longer reply, or one that arrives in several packets, reaches the XML parser cut short and the transaction fails. Second, the printed receipt's remark line is empty. The payment channel reported by the helper never reaches the receipt because the "999" in the memo stands in its place. We want full replies parsed reliably and the real channel on the receipt, with Memo still ending in "/999".

Right now the socket branch makes a single `ns2.Read` into a 1024-byte buffer with a 10 s `ReadTimeout`, closes the client, and decodes just those bytes as GB2312 for `LoadXml`. Anything past the first read is lost. I'll keep reading in 1024-byte chunks into a `MemoryStream`. I stop when `Read` returns 0 or when the decoded text, with trailing whitespace trimmed, ends in `</TX>`. Then I decode the whole buffer once more. I decode the accumulated bytes rather than each chunk, because a GB2312 double-byte character can be split across two reads. Just looping until the peer closes is no good, since the service may hold the connection open after replying, and every read would then wait for the timeout. Each read still has its own 10 s timeout, so a reply that never ends in `</TX>` fails on a timeout instead of hanging forever. What that timeout exception leads to is still worth checking.

For the receipt, `WritePrintFiles` gets `output.Memo`, which is `orderno + "/" + 999`. The comment in the other UnionPay path says the second segment is matched against channel codes and "999" matches none. I'll pass `orderno + "/" + type` to `WritePrintFiles` and leave Memo as it is, since other code probably relies on it. The other UnionPay path needs the same fix. Its `payChannel` is declared inside the ini-reading block, so it has to be moved up to method scope. I also dispose the helper `Process` once `WaitForExit` returns.

Tests should check four things. A reply split across several packets must parse. A reply over 1024 bytes must parse. Trailing whitespace after `</TX>` must still stop the loop. The receipt remark must show the channel while Memo still ends in "/999".